The explanation of how pay lines are ordered sits above LineDefinitions as a plain comment, so it does not appear in IDE tooltips or generated API docs. It should be proper class documentation, so people using the class can see the line ordering without opening the file.

LineDefinitions has a plain // comment above it. The comment explains that each line holds one cell per reel, with x as reel and y as row. It also gives the ordering: straight rows first with the middle row leading, then paths that move at most one row between neighbouring reels. Those paths are sorted symmetric shapes before others, fewer turns before more, and rows nearer the middle first. Callers depend on that ordering when they index lines by number. But a // comment is not picked up by tooling, so the contract stays hidden.

I'll turn it into a /// summary block and keep the wording unchanged, since the text is still accurate and I'm not changing anything it describes. Behaviour stays the same, including reelLengths and the rest of the class, so no test is needed. Other classes may get the same treatment separately.